After login, the attendance popup shows the attendance day, streak and streak gift from the user info instead of from the attendance check response. So the streak gift shown can be out of date. For example, it shows 3000 GUNY when the check says a Player Card Pack. The popup should reflect the latest attendance check.

Right now the ATTENDANCE branch of the response handler in LoginScene parses WebResCheckAttendance. On success it copies only firstVisit into LoginGuideManager. The response's attendance, attendanceChain and giftIdxForChain are thrown away. The popup probably reads these from the Session's LoginUser, which still holds the values from login. That means the chain gift can point at index 0 when the check returned index 1.

My fix is to copy those three fields onto LoginUser right after setting FirstVisit, so the popup's existing data source is up to date. The other route is to have the popup read the response directly, but that would need new plumbing. I'll turn the success check into an early break so a null or failed response leaves the user untouched. LoginUser is probably non-null at this point, but that's worth a look. The test should check that the lobby's chain item card label reads "Player Card Pack" and not the user-info gift.